The test helpers cannot drive the tree, root-switch, narrowing and folder-editing jobs we now want to cover. A queued message-box answer is set on the form rather than clicked the way a user would, and an answer nobody asked for keeps waiting and can fire into a later test. Looking up a tool strip item by strip name is ambiguous when the main form and the grid pane both have a strip with the same name. Tests also need to reach a tree node by its folder path. The helpers should make these tests reliable and independent of each other.

Today `mOnMessageBox` queues a timer through `mOnForm` that finds a form named "MessageBoxForm" and sets its `DialogResult`. That skips whatever the dialog's own buttons do, so it does not behave like a user answering. I will have it look through the form's controls for a `Button` whose text equals `pResult.ToString()` and call `PerformClick()`. This relies on the button captions being "OK", "Yes" and so on, which I still need to check against the dialog. If no caption matches, the timer has already stopped and the dialog stays open, so the test would hang there rather than quietly accept a wrong answer.

The tick in `mOnForm` enumerates `Application.OpenForms` directly and calls `pAction` inside the loop. Clicking a button closes the form, and closing a form during that enumeration probably throws because the collection changes. I will iterate over a `ToList()` snapshot instead. The tick also disposes its own timer, so a timer whose form never appears is never cleaned up. It keeps ticking across the message loop and can answer a dialog in the next test. So I will keep every timer in a static `gTimers` list, stop but not dispose it on a match, and have `mClose` dispose and clear them all after closing the form. An answer queued but never used is then dropped at the end of each test. The list is static, so this assumes tests run one at a time on the UI thread, which these WinForms tests probably already need.

`mItem` finds a `ToolStrip` by name with `Controls.Find`. The main form has a `toolStrip1`, and `UGridView` probably does too, so a recursive search can return the wrong strip. I will replace it with two helpers. `mMainItem` reads MainForm's own `toolStrip1` field through `mField`, which I believe is already a helper in this file. `mGridItem` looks in the grid pane's `toolStrip1` and then its `toolStrip3`, and returns null if neither has the item. Any callers of `mItem` will need to move to one of these.

Tests also need to select folders by path, so `mNode` starts at the first root node and follows child texts in order. It throws from `First` if a name is missing, which makes a wrong path fail loudly.

The new tree tests exercise these helpers. Selecting a subfolder should list its entries and show its path. Switching root with `comboBox_Root` should reload the tree, the grid and the filter list. The filter combo is reached through `mMainItem`, and the new root should be the one a fresh start opens. Tests that answer message boxes should confirm that the dialog actually closes and that no stray answer carries into the following test.